Opening a project file fails when the file is read-only or sits somewhere the user cannot write to, even though loading only reads it. Saving a project whose machine name was never set also fails. Both should just work: read-only files should open, and saving should succeed without a machine name.

The loading constructor opens the file with a FileStream given only a path and a FileMode taken from ConstantTable.GetInt32(169992). It passes no FileAccess, so the stream asks for read/write access by default, and that fails on read-only files or locations. The loader only reads through a BinaryReader, so I only need to ask for FileAccess.Read. I keep the mode value as it is. If that mode turns out to create or truncate, it would clash with read-only access, so I should confirm it resolves to an open-existing mode.

In the header writer, bw.Write(this.MachineName) passes a null char array straight through, and BinaryWriter throws on null. Writing an empty char array keeps the call and the byte layout when a name is present. With no name it writes nothing, so I should check whether the reader expects a fixed-length field there. Tests should open a file marked read-only and save a project with MachineName unset.